When the settlement model for granular soils builds its default stratigraphy, the single water table entry it creates is incomplete. Its top is set to the top of the layer, but its bottom is never set. Instead, the bottom value goes to the top coordinate of a second entry, which does not exist because the count is 1. The default inactive water table should run from the top to the bottom of the single layer in every place it is created. That way, models built from defaults start with a consistent water table.

In four places, DBCedoGran builds a default model. It sets FalNumero to 1, marks the entry inactive with FalAttiva(0) = False, and copies StrZ0(0) into FalZ0(0). It then writes StrZ1(0) into FalZ0(1). The comment in the first block even says FalZ0 takes both index 0 and index 1 as the top and bottom of the layer. That reading is wrong. FalZ0 holds the top coordinate of each entry, so index 1 is the top of a second entry. With FalNumero at 1, that second entry is outside the declared count. The bottom of entry 0, FalZ1(0), is never assigned and keeps whatever value it had before.

The fix is to write the layer bottom into FalZ1(0) and leave FalZ0 at index 0 only. I considered raising FalNumero to 2 so the index 1 write would land somewhere meaningful. That would create a second water table that nobody asked for and still leave FalZ1(0) unset, so it is not the right fix. I also rewrite the comment in the first block so it says what the code now does: one inactive entry running from the top to the bottom of the single layer.

All four default blocks repeat the same assignments, so each one needs the same correction. Otherwise one entry path would still produce a half-set water table. I am not merging the blocks into a shared helper as part of this fix. That can come later if wanted. Whether FalZ0(1) could previously throw or silently resize the array depends on how the water table arrays are stored, and that still needs a look. Either way, after the change nothing touches index 1.

A test should build the default model through each entry path that reaches these blocks. It should then assert four things: FalNumero is 1, FalAttiva(0) is False, FalZ0(0) equals StrZ0(0), and FalZ1(0) equals StrZ1(0). If the water table arrays expose their length, the test should also confirm that no second entry exists.